The HierarchySiteType enum carries duplicate members that mean the same site. MailMessage and InfoSite both stand for the mailbox, and RecycledDocuments and Recycler both stand for the recycle bin. Code picks between them inconsistently, so one part of the UI can publish a site value that another part never handles. I want one value per site and every caller agreeing on it.

In the element tree control, the ReInitialize, RefreshTreeItem and Initialize switches all send the mailbox view model through HierarchySiteType.InfoSite. Meanwhile the site selection control selects the mailbox with MailMessage, both as the fallback when only the mailbox is installed and in its command. So the two controls use different values for the same site, and the tree probably never matches that selection in these switches. The recycle bin has the same problem: the command actions publish Recycler or RecycledDocuments for TreeReInitializeAndSelectEvent, while site selection uses RecycleBin.

I could make the tree also match MailMessage, but that keeps the aliases and invites the same mismatch later. Instead I'm removing MailMessage, RecycledDocuments, Recycler and InfoSite from the enum and settling on MailBox and RecycleBin. The compiler will then flag every leftover use. Since these are EnumMember values, anything stored or sent over the wire using 132, 133, 145 or 170 needs checking before I drop them. Tests should confirm that selecting the mailbox initializes and refreshes the mailbox tree, and that a purge cancel or restore reinitializes with RecycleBin.